Two field names in the Galrovo.Algorithm data classes are misspelled. "aw_Motr_Pos" in the laser/motor acquisition structure should be "aw_Motor_Pos", and "wRefWeldLinPosInY" should be "wRefWeldLinePosInY". The misspellings make the fields hard to find and read. They should be corrected so the names match their meaning.

The acquisition structure keeps laser samples in aw_Laser_Data and motor positions in a UInt16 array of 2500 that is named aw_Motr_Pos. Its comment says MotorPosition, so the name is just a typo. The same goes for the public UInt16 wRefWeldLinPosInY next to wYAngleCoe and wZAngleCoe, which holds a reference weld-line position in Y. The fix is to rename both fields. Types, sizes, initializers and comments stay as they are, so layout and behaviour do not change.

The motor-position array has no access modifier, so it is probably private to its class. Any uses of it inside the class still need checking and renaming. wRefWeldLinePosInY is public, so every reference elsewhere in the project has to be renamed too. Reflection, serialization or name-based binding of either field also needs a look, because a rename would silently break those. No new test is needed beyond confirming the project builds and existing behaviour is unchanged.